In the big-or-small sorting game, if a big item is dropped into the small box and the next item is dropped at once, the first item can be left stuck partway home, with its collider off. A wrongly sorted item should always return fully and stay draggable.

The test I am adding starts scene 2 with both BigOrSmall prefs at 0. It waits, 0.1 at a time, until Manager.bigObjects[1].position.x is no longer below -9. It then drags big0 into smallBox and, right after, big1 into bigBox, and waits one second. After that one second, the first one should have its Collider2D enabled again and be back at y of -2. My guess is that the return-home motion is cut off or overridden when the manager reacts to the second drop, so the first object keeps the mid-flight state it had while returning. I still need to check how the manager tracks the moving item.

The fix probably should not block input while an item is moving back, since the test expects the second drop to count. What I want is that finishing one item's return is not tied to the next item's handling. The test should pin down both the enabled collider and the final y position. It should not depend on exact timing beyond the one-second wait.